The GameManager code has accumulated small bits of clutter. There is a stray doubled semicolon after a price return. Child ordering wraps things it doesn't need to wrap. The type-draw probability method first declares a local as zero and then overwrites it, and it stores the result back into the roll variable before returning it. This is a tidy-up for readability, and behaviour must stay exactly the same.

There are three spots in GameManager that I want to tidy. The market-price method ends its rounded return with a spare empty statement. The child-ordering helper calls .transform on what GetChild already returns as a Transform. It also wraps its lambda in an explicit Comparison<Transform>, but List.Sort accepts the lambda directly. Gailv1 declares rd as 0 and immediately reassigns it from UnityEngine.Random.Range. Inside the loop it then writes gl[i].typeid into rd just to return it.

I'll collapse each of these without changing meaning. The declaration and the roll become a single line. The loop returns gl[i].typeid directly, which still comes out as the float return type. Everything else stays put: the bounds check, the half-open range test against min and max, the fallback return of 1, and the descending-by-localPosition.y sort with IndexOf. I'm not touching the Random.Range arguments either. Whether that overload picks the int or the float version depends on the types of max, and leaving them alone keeps the distribution as it is. The same kinds of cleanup (double semicolons, dead initial assignments) are going into a few other scripts alongside this one. A quick check that typeid draws and passer-by ordering match the current results is enough.